Doing two full back flips in a single jump should add two to the player's BackFlips stat, but the flip count probably stops at one per jump. Players who chain flips lose credit in their stats and in anything that relies on that count.

My working assumption is that the flip tracking credits one back flip per airborne stretch. It either stops counting or fails to reset its accumulated angle once the first flip is awarded, so a second rotation in the same air time is lost. I still need to read the flip detection code to confirm which of these it is. The rule I want is that the first back flip counts after 270 degrees of rotation and each further one after another 180. The fix should reset or subtract the accumulated angle after each award rather than wait for a landing.

The test should pin this down. It starts a race, touches the front wheel to the terrain, then rotates the car's parent 10 degrees about z once per frame for 54 frames, which is 540 degrees. It then asserts that BackFlips is exactly 2. Steady small steps make any wraparound past 360 degrees visible. The total passes the 450 degrees needed for two flips but is short of a third, so the test also catches over-counting.